The inspire box class and the buff entry class expose public fields whose names carry no meaning at all. That makes the skill-box and buff code very hard to follow. Anyone reading the trigger checks, the range matching or the box creation code has to keep a mental table of which field is the box's config, its owner, its fixed target, its grid coordinates, skill, level, die effect, cooldown times or effect actor. I want these fields to carry names that say what they hold, with every use across the project updated to match. Battle behaviour must not change at all.

Today InspireBox keeps its state in public fields with names like F719D, F301719D, F302719D, F303719D and F71A2. They can only be understood by reading the code around them. Their roles are clear from the constructors and getters. F719D is the SkillBoxInfo and decides hero or grid mounting. F302719D is the owner, and almost every override (Flag, Level, the attribute properties, the skill arrays) forwards to it. F301719D is the fixed target of a hero-mounted box and stays null for a grid box. F303719D and F304719D are the grid coordinates passed to GridMap.GetCell. BuffEntry has the same problem, with fields for time left, caster, skill, effect, level, effect actor and icon id.

The trouble is not a bug but cost and risk. The unclear names spread into every caller: the box creation helper that sets skill, level, pass-hit and die effect; the trigger code that reads the start and end triggers off the box info; the Onlyme range check that compares against the box's target; and AI_Hero.As, which unwraps a box to its owner. At those call sites it is easy to confuse owner and target, and the two behave very differently. Flag and OwnerBattlefield come from the owner, DataID comes from the target, and a grid box has no target.

I will rename the fields in place rather than add readable properties that wrap the old fields. Wrapper properties would leave two names for every piece of state, and callers could keep using the old ones. A direct rename lets the compiler find every use. The new names follow the roles above: box info, owner, target, grid x and y, skill, skill level, pass-hit flag, die effect, start and end cooldown times, and the effect actor. I am inferring the cooldown and actor fields from their types and from where they are probably used, so I will check their readers before I settle on those names. I also need to update the comments that mention the old field names, such as the grid constructor note and the Onlyme comment.

Some new names match their type names, such as a Skill field of type Skill and a DieEffect field of type DieEffect. C# allows this, but I want to check that references such as DieEffect.Putong inside these classes still resolve to the enum and not the field. I also need to confirm that no new field name clashes with an inherited or overridden member of the base unit class. That matters most for the name I pick for the target, because the class already overrides a target-like property that reads the cell for grid boxes.

Behaviour has to stay exactly the same. OwnerGrid still picks the target's cell for hero boxes and looks up the grid cell on every read otherwise. The target getter still returns the fixed target for hero boxes unchecked. For grid boxes it still returns null when the cell is empty or holds a unit with the owner's flag. The hero constructor still takes the battlefield from the target and would still fail on a null target. OwnerBattlefield is still overridden to read from the owner. The DataID getter still reads from the target, so a grid box still cannot answer it. The rename does not touch any of these.

For tests, the first thing to confirm is that the whole project builds, since every missed reference is a compile error. After that, existing battle tests or a short scripted fight should show the same results as before. That covers a hero box resolving to its fixed target, a grid box ignoring same-army units on its cell, AI_Hero.As returning the box's owner, and Onlyme matching the box's target.